Switching moods quickly leaves a light dark. If mood 2 is switched away to mood 0 and then switched back before the fade-out finishes, mood 2's objects end up off anyway, and mood 0 can stay lit. Each mood change should win cleanly over any transition still running, so the requested mood is shown and the others are hidden.

In MoodControl, Deactivate starts a fade to 0 and also starts RoutineSetMoodObjectsOff(duration), which turns the mood objects off once the duration has passed. Activate turns the objects on and fades to 1, but it leaves any coroutine already running on that component alone. So when Activate is called partway through a Deactivate, the pending set-off routine still fires and hides the mood that was just reactivated. A fade left over from an earlier call can probably also fight the new one. The simplest fix is to call StopAllCoroutines at the start of both Activate and Deactivate, so the newest request wins. I should check that FadeAll runs its fades on this same component. If they run elsewhere, stopping coroutines here would not cancel them, and those would need separate handling.

The test should pin down the race. After the existing steps, it changes to mood 0 with a 0.5f duration and waits 15 frames, which is probably mid-transition. Then it changes back to mood 2 and waits 60 frames. Mood 2 should then be active with intensity 1, and mood 0 should be inactive.